Several UI scripts use sloppy or joke local variable names for the components they fetch, such as "spri", "sprit", "sprites", "lel" and "fau". These make the code harder to read and look unprofessional. They should be renamed to clear, descriptive names, with no change in behaviour.

In CalendarSlide, two places fetch the child UISprite into a local named spri. One sets it to grey when the "Tutorial" PlayerPrefs key exists, before destroying the UIButton. The other, SetColorOn, sets it to white. The name is a truncated abbreviation. The same sloppiness shows up in other scripts: lel for UILabel and even for an instantiated calculator Transform, sprites for a single UISprite, sprit for a ChangeSprite, and fau for a tutorial popup GameObject. I rename spri to sprite here so it matches the naming I'm using in MainButton and Credits. I'm not extracting a shared helper for the repeated GetComponentInChildren-and-color pattern, because this is meant to be a readability pass only.

These are locals, so each rename only touches its own method body. Nothing outside depends on the names, and serialized fields and the Unity inspector are unaffected. I do need to check that no new name shadows a field in its class. There is no behaviour to test. The project just has to compile, and the tutorial-greying and SetColorOn colours should still behave as before.